The end-to-end tutorial test stops at the hats introduction. It checks that the "Cats exploring can find hats!" dialogue appears and then ends. So nobody verifies that a player can actually finish the hats flow and reach the end of the tutorial. The test should carry on: send a cat exploring, rush the exploration, put the found hat on the cat from the inventory, see the running event's introduction, and confirm the tutorial reaches its completed state with the hat on the cat. That guards the whole first-time experience against regressions. It also exposes that the inventory currently opens on the wrong tab during the hats flow.

Today the test boots with the KittyAdventures moment group marked done. It walks through the garden, mystery island and lucky spin, then asserts that FtuStateMachine is in FTUIntroduceHatsState. I want to extend it through the hats moment. After Continue, the steps are: press the map visit button, select Jude, confirm selection, and explore from LuresPanel. Then I expect the rush prompt and the lures panel hidden. Then I rush MapKittyIcon[1], finish the exploration, add the item from UnlockSpecialPanel, pick the first hat cell in the inventory and confirm. Then I tap the room and the cat until "Looking good!" appears.

Two things in the scene get in the way. First, StoryMomentHatsFound locks the inventory with LockDown(0, ...), which is the furniture tab, so the hat cell the player must tap is not on screen. The first argument needs to be the hats tab index, 1, and the comment should say so. Second, the test scene's LuresPanel has no animator, so its hide does not play out before the map zooms back in. OnExplore needs that gap to count the cat sent at the location. I give it the same Hidden/Shown/Hide states with a PanelHideListener that the cards panel already uses, rather than special-casing the panel code for tests. Tapping the cat is timing-dependent, so I use TapUntil on the dialogue appearing, not a fixed number of taps.

With every introduction done, the running event should introduce itself. I expect the SplashPanel to show, then after closing it the Christmas candy-cane dialogue, then EventCatPanel, which I dismiss with back. The test should pin down that the state machine reaches FTUCompletedState, that Jude's hatId is "HAT0001", and that the log has no exceptions. The test name should also say the tutorial completes.